Several UI tests switch on GlobalControl.runAdmin (and sometimes GlobalControl.currentLogin), and each one saves the old value and restores it itself in a try/finally. That boilerplate is repeated across test classes, pushes every test body one level deeper, and is easy to forget. A test that forgets leaks administrator mode into whatever runs next. Small per-class SQL helpers are copied around in the same way. Global settings a test changes should be put back automatically when the test's session ends, so that test bodies contain only the scenario under test.

Today Job18, Job19 and Job20 each read GlobalControl.runAdmin into a local before opening the TestDatabase and Session. They then wrap the whole scenario in try/finally and write the saved value back in the finally block. Inside the try they set runAdmin to true and run the scenario. Job18 creates PROPANE through the compounds wizard. Job19 adds an identifier and a global property through the manager form. Job20 edits a global property value on the compound pane and then deletes WATER. The same pattern, with currentLogin added, appears in the rules test for database node roles. It appears again in Job23 for databanks. The try/finally adds nothing to any scenario. It only guards process-wide statics that later tests read.

The real need is that GlobalControl is static state shared by every test in the run. Each test that touches it must leave it as it found it. Putting that duty in every test body spreads it thin, and one missed finally makes later tests order-dependent. Every one of these tests already opens a Session inside a using block. That makes the Session's disposal the natural point to put the globals back. I plan for Session to capture runAdmin and currentLogin when it is constructed and restore them when it is disposed. That part still needs to be written and checked, because these tests become unsafe without it.

I prefer this over a base-class constructor and Dispose, or an xunit fixture. Session already scopes a single test's console, and the tests already create it first, before they set any global. A fixture would run at class scope rather than per test unless I am careful. A separate disposable "state scope" object would bring back a using line in every test for no gain.

Ordering matters. The Session has to take its snapshot before the test sets runAdmin to true, and it does, since the using header comes before the assignment. The restore has to happen even when an assertion throws, and the using block already guarantees that. One catch is that TestDatabase is disposed after Session in the nested usings. Whether anything in its teardown depends on runAdmin probably needs a look. The same goes for anything else that reads GlobalControl during Session disposal, for example the snap-in's static myApedDatabases list that Job20 inspects by reflection.

In the same pass I move the copied SQL helpers into TestDatabase itself, so tests call database.Sql. These are the private Sql helper that returned ExecuteScalar and the Execute helper that ran non-queries, each opening its own connection via SqlServer.OpenConnection. Returning the scalar result covers both uses. It also lets those files drop their System.Data.Common and SqlServerStandIn usings where nothing else needs them. Once the try/finally goes, the test bodies in this file lose one indentation level with no change in what they do or assert.

Testing should pin down the restore itself. One check sets runAdmin and currentLogin to known values and then opens a Session. Inside the Session it flips both values and throws. Afterward it asserts that both are back. The existing Job18 to Job20 and rules tests, now free of boilerplate, should still pass in any order. Running them alongside a test that assumes runAdmin is false would show any leak.